The progress value in the old-data deletion loop sits in a local named fromTenTenTo90, which says nothing true about what it holds. Related misspelled or misleading local names elsewhere in the ViewData code make the code harder to read. These names should match their meaning, with no change to behaviour.

In the deletion loop, each file is deleted and then a percentage is computed as 98 minus (allCount − i) × 98 / allCount, using integer division. That value goes to worker.ReportProgress along with the formatted DeleteOldData_Text_DeleteFiles message, and the loop then sleeps 250 ms. The variable is called fromTenTenTo90, which hints at a 10-to-90 range. The formula never produces that range: it runs toward 98 as i grows. A reader could easily think the bound is 90 and "fix" the wrong thing. Calling it progress describes exactly what it is and leaves the arithmetic untouched. I am deliberately not changing the formula or the sleep in this pass.

The same cleanup covers other ViewData files: tile becomes title, CreateCopmanyCardsList becomes CreateCompanyCardsList along with its call site, and several other locals get clearer names. None of these is public API, so a build plus the existing progress and dialog behaviour is enough to check.